The business class for this declaration form names its per-sheet handlers descriptively: BindSheetZeroDefaults, HandleSheetOneButtonClick, FlipNegativeCellSign, ValidateSheetZero and so on. The other form classes in this area are being brought onto one per-sheet scheme that ends in the sheet index: AutoBindData_N, ButtonClick_N, CellChange_N and Validate_N. This form should follow the same scheme. If it does not, the shared form host probably cannot find its bind, button-click, cell-change and validation routines, and their behaviour never runs. What each handler does must not change, only the names the host finds them by.

This class has one handler of each kind for sheet 0 and for sheet 1. There are two bind routines, BindSheetZeroDefaults and BindSheetOneDefaults. There are two button-click handlers that take idxRow and idxCol as long. There are two static cell-change handlers. One is FlipNegativeCellSign, which on sheet 0 stores a positive value in R74 or W74 negated. The other is HandleSheetOneCellChange, whose body is empty apart from logging and rethrowing. Last come ValidateSheetZero and ValidateSheetOne, and the overall validation method calls these two, each only when its SheetInfo is present.

The names describe intent, but they break the pattern the sibling form classes are moving to at the same time. Those classes use AutoBindData_0/1/2/4, CellChange_0/1/2, ButtonClick_0 and Validate_0/1. The index suffix is probably what the host relies on to route a sheet's events to the right method, most likely by building the name from the sheet number. I still want to confirm how that lookup works. FlipNegativeCellSign is the clearest case, because nothing in its name says it is the sheet-0 cell-change hook. Its doc comment now carries that meaning instead.

I'm renaming each method in place to the suffixed form and keeping every signature, modifier and body exactly as it is. I considered adding thin AutoBindData_0-style wrappers that forward to the descriptive methods, which would keep both names. I'd rather not. Two names for one handler invites drift, and the other classes are doing straight renames, so consistency wins. I'm also not renaming ButtonClick's long parameters to int to match another form's ButtonClick_0, or dropping static from the cell-change handlers. Either would change the signature the host sees, and I haven't confirmed what the host tolerates. Whether the lookup picks up static methods and long-typed row and column parameters needs a look in the dispatcher. If it doesn't, that is a separate fix.

The index mapping has to be exact. "Zero" maps to _0 and "One" maps to _1, and the doc comments already say sheet 0 and sheet 1. Naming something _1 that the host treats as sheet 0 would silently attach the R74/W74 negation to the wrong sheet. The negation logic stays untouched. A positive value is negated and zero or negative values are left alone, so repeated edits can't flip the sign back. The validation order also stays the same. Validate_0 runs before Validate_1, each repaints its own tab, and both run before the levelWarning entries are applied.

Inside this file, the only callers of the old names are the two guarded validation calls, and those switch to Validate_0 and Validate_1. Outside it, I need to search the solution for any direct reference to the old names, such as BindSheetZeroDefaults or HandleSheetZeroButtonClick, in forms, tests or configuration. A leftover reference would either fail to compile or, if the lookup is string-based, fail quietly at runtime.

A test should use reflection to check that the class exposes AutoBindData_0/1, ButtonClick_0/1, CellChange_0/1 and Validate_0/1 with their current parameter lists. It should also check that none of the old names remain. A behavioural test should confirm that a positive R74 on sheet 0 ends up negated when the host dispatches a cell change, which shows the routing actually reaches the renamed handler. Another should confirm that validation still repaints tab 0 and tab 1 when their SheetInfos are present.